The drawing area is always white. The settings dialog lets the user choose between a white and a black background, and the choice is stored with the other parameters. The canvas ignores it at startup, when the drawing is cleared, after a plan is loaded, and right after the dialog is closed with OK. Users who want a dark canvas, for example on a bright outdoor display or for less glare, cannot get one. The stored background choice should be applied everywhere the canvas is set up, and a change made in the settings should show at once.

The form sets `m_vdDocument.Palette.Background` to `System.Drawing.Color.White` in three places: during initialisation, in the routine that calls `ActiveDocument.New()` and resets `PlanGeladen`, and after a plan is loaded, where the scratch document `m_vdDocument_2` is emptied. None of these reads the setting. The settings already carry a boolean `HintergrundWeiss` on `Maincontroller.Daten.Parameter`, which the settings dialog fills through its white and black radio buttons. It is simply never consulted, so the hard-coded White wins every time.

I will replace each hard-coded White with a conditional: `HintergrundWeiss ? White : Black`. In the clear routine the same value still goes to both the active document's palette and `m_vdDocument`'s palette. In `BTN_Settings_Click`, `FRM_Settings` is shown modally and nothing happens afterwards. I will set the background there once `ShowDialog` returns, so a change takes effect immediately. I read the value from `Maincontroller.Daten.Parameter` directly rather than from the form's `m_Parameter` field. The dialog updates the shared parameter object, and I'm not sure `m_Parameter` always points to that same instance. For the same reason I will switch the two `VDMenue` checks in the initialiser to `Maincontroller.Daten.Parameter` as well. Their behaviour should stay the same, and the form will then use one source. Whether `m_Parameter` is still needed anywhere else needs a look.

After the dialog I apply the value without looking at its result. If the user cancels, the parameter should still hold its old value, so reapplying it is harmless. That depends on the dialog not changing the parameter before OK, which is what the back button is supposed to guarantee. The ternary is repeated in four places. A small helper would avoid that, but the duplication is shallow, so I'll leave it inline for now. The document may need a redraw after the palette change in the settings handler. I'll check whether VectorDraw repaints on its own.

A test should open the settings from the main form, choose black, and confirm with OK. It should then assert that `HintergrundWeiss` is false, that the saved parameter file reflects it, and that `m_vdDocument.Palette.Background` is Black. Reopening the dialog, choosing white and leaving via the back button should leave both the parameter and the canvas unchanged.